When a sender retransmits an intermediate (ETB) frame, for example because our acknowledgement was lost, the receiver appends that frame's body a second time. The reassembled message then contains duplicated text. A repeated intermediate frame should be acknowledged but buffered only once.

Right now, once a frame passes the checksum comparison, its body is decoded and appended to messageString. An ETB terminator (0x17) marks the message incomplete, calls nextFrame and returns IncompleteMessage. An ETX terminator (0x03) marks it complete and splits the buffered text into records. Nothing records which frame was just accepted. So if the sender resends the same intermediate frame, the body is appended again and the records come out with duplicated content. I'll keep the frame number byte of the last accepted ETB frame in a field, lastFn, starting at -1. When a checksum-valid frame arrives carrying that same number, I return IncompleteMessage before appending anything. The sender then gets its acknowledgement and the buffer stays unchanged.

I set lastFn on ETB and clear it to -1 on ETX, so a new message never matches a frame number left over from the previous one. I'm not relying on FnCurrent for this because how it maps to the raw frame byte needs a check. Tests should feed an ETB frame twice followed by an ETX frame and confirm the body appears once. A second test should confirm that two consecutive messages whose frames start with the same number are both parsed fully.